When a device job throws, the count of jobs in progress is never decremented, so anything waiting in AwaitJobsInProgress hangs forever. A failing job should still be counted as finished. Separately, the public-value cache should not throw when caching a path that already has an entry.

Right now the job wrapper's Work method calls job.Work() and only afterwards takes the lock on owner, decrements numJobsInProgress and pulses. If job.Work() throws, that bookkeeping never runs. The counter stays too high, and AwaitJobsInProgress, which probably waits on owner until the count reaches zero, blocks for good. The existing comment even documents this. I will wrap the job call in try/finally so the decrement and Monitor.Pulse always run, and I will rewrite the comment to match. I am deliberately not catching the exception: it should still propagate on the worker thread, not be swallowed. A test should throw from a job and check that AwaitJobsInProgress returns.

In the public-value cache, a miss leads to device.GetPublicValue(path) and then cachedPublicValues.Add(path, value). Add throws if the key is already there. That can happen when a cached entry holds null, or probably when another caller fills the entry first. Assigning through the indexer overwrites the entry instead, which is the behavior I want.